The AMEdmUI interop part does not build. AMKeyFindDlgClass carries a class GUID whose third group, "4CYDETOR", is not hexadecimal, so the attribute is rejected. The part also relies on interfaces and coclass interfaces that are declared nowhere. It should compile, and every class it declares should carry a GUID that parses, so callers can create and cast these COM types.

AMFolderUIClass is declared as a plain class. It implements AMFolderUI, IAMEdmUIPersist, IAMEdmUICache, IAMEdmUINew and IAMEdmUINewEx. The interfaces and coclass interfaces it names are being added in separate files. Probably some members of AMFolderUIClass have to live beside them, so I make the class partial. Splitting it keeps its Guid 64C26B6F-E3F2-11D1-B8EC-000021705370 and ClassInterfaceType.None in one place instead of duplicating them. Moving everything into one file would bloat this file.

AMKeyFindDlgClass has Guid "9360F88D-DF11-4CYDETOR-B440-29D2DE2644A9". The third group is not a hex number, and the compiler probably refuses the attribute argument. Even if it were accepted, reading Type.GUID would throw. The other groups are valid, so I keep them. For the third group I use "4C00", which keeps the "4C" that can be read. I leave a comment saying why, so nobody later treats 4C00 as a known registered CLSID.

A test should build the part and check that typeof(AMKeyFindDlgClass).GUID equals 9360F88D-DF11-4C00-B440-29D2DE2644A9. It should also check that AMFolderUIClass still reports its unchanged GUID and still implements all five interfaces.